Cancelling the configuration progress window freezes the UI for the full 10-second wait even when the background work stops quickly. Cancel should return as soon as the work has actually stopped, and still give up after the existing timeout if it never does.

The cancel handler calls CancelAsync on workerConfigurationProgress and then blocks the UI thread in WaitHandle.WaitAll on ProgressDone for up to 10000 ms. It ignores the return value. Nothing probably signals ProgressDone in time, so the handler almost always sits out the whole timeout. I can't signal it from RunWorkerCompleted, which would be the obvious place. That event is raised back on the UI thread, and the UI thread is stuck in the wait, so it would only fire after the timeout.

Instead I subscribe one more DoWork delegate in Progress_Load, just before RunWorkerAsync, that calls ProgressDone.Set(). DoWork handlers run in subscription order on the worker thread. Since this one is subscribed after the others, it runs after the real work has returned. One edge case remains. If an earlier handler throws, the Set never runs and cancel falls back to the timeout. That is acceptable, and the comments should say so. I still need to check whether ProgressDone is a manual or auto reset event. A test should show cancel returning promptly once the work stops, and still returning within the bound when it doesn't.